The main window of the program currently opens empty. The patients screen never appears. Logging out, changing the password, deleting the logged-in user and closing a job do nothing from the Extras and File menus or from the header strip's logout button. Switching tabs does not change the screen. The main window should open on the patients screen. These commands and tab switches should work, and a tab with invalid patient details should not be left.

Right now the constructor that takes alveRix only stores it, so nothing populates pnlMain or the header strip. The menu and header-strip handlers (mnuExtraLogoutUser_Click_1, mnuExtrasChangePassword_Click, mnuExtrasDeleteLoggedinUser_Click, mnuFileCloseJob_Click, obHeaderStrip_LogoutClick, TabChanged, TabChanging) are empty placeholders. I'm putting the screen logic in a separate partial class file of frmMain. It builds PatientDetails on alveRix and adds it as the first tab. It keeps a name-to-editor map, and ShowScreen swaps the visible editor and its menus. ScreenMayBeLeft lets the patients tab go only when ValidateAndSavePatientDetails succeeds, or when no patient is current. That leaves this form's own changes small: call InitPatientDetails after storing alveRix, and route each handler to LogOutUser, ChangePassword, DeleteLoggedOnUser, CloseJob, ShowScreen or ScreenMayBeLeft. TabChanging sets cancel to the negation of ScreenMayBeLeft.

InitPatientDetails has to run after this() so the designer controls exist. The parameterless constructor alone won't set up screens, so the designer view stays usable. I still need to check the partial class for the bodies of LogOutUser, ChangePassword, DeleteLoggedOnUser and CloseJob. Separately, AvailableCountries switches from framework cultures to specific cultures, because Mono lists no framework cultures. Tests should pin down that the form opens on the Patient tab, that invalid patient details cancel a tab change, and that each menu entry reaches its action.